The tile grid in the file menu add-in is laid out wrongly. Its row count does not match the bands the tiles actually fill: the code's own example of two Large tiles gives three rows when they fill one band. Mini tiles are also counted as half a column. A Large tile that arrives when three columns are used runs past the four-column edge. The grid should be exactly as tall as the bands used, and a Large tile should never straddle the right edge.

Right now the loop weights Large as 4 cells, Middle as 2 and Mini as 1, then passes the total to getRowCount. Placement fixes the width at four columns and drops down one two-row band only once currentcol reaches 4. A Mini tile, though, takes a whole column of its band, just like a Middle one, so counting it as 1 under-counts. The row helper is also off, since the comment's example of two Large tiles giving 3 rows is wrong for one full band. I'll weight Mini as 2 and compute rows directly: round the cell total up to bands of 8 and multiply by 2. I'm not trusting getRowCount here, and whether it's still used elsewhere needs a look. A Large tile spans two columns, so one that reaches column 3 has to wrap to the next band.

The count and the placement must agree on that wrap. When sum modulo 8 is 6, three columns of the band are used, and a Large tile pads 2 cells before adding its 4. This relies on every tile filling whole columns, which the new Mini weight ensures. The tile-placement code in the EngineBase.Controls file uses the same column logic and needs the same wrap. There, the host grid should be sized to at least iRow plus 2, because its own row count can fall short. Tests should check that two Large tiles give 2 rows, that three Middle tiles followed by a Large give 4 rows with the Large at row 2 column 0, and that four Minis fill exactly one band.